The snap-kind and Vietnamese-encoding enums are being reworked to shorter names, and point-like anchors (PDF caption anchors, proxy text positions, GD&T/table insert points) are to share one "node" kind instead of a separate kind for each. This file's SHX text fallback and PDF-underlay snap harvesting still use the old member names, so they must be brought in line. After the update, underlay endpoints, midpoints, circle quadrants and caption anchors should report the new kinds. Legacy-encoded SHX text should still be converted to Unicode when the SHX font cannot draw it.

Today the SHX fallback helper looks up the style's SHX font. If `tp.UseShx(f, null, false)` fails, it asks `DimGen.LegacyOfName(st)` for a legacy encoding and, unless that is `VnEnc.Plain`, converts the text with `VnLegacy.ToUnicode` and refreshes the bounds. The PDF underlay harvester walks each sub-path. It records `SnapKind.Endpoint` at the start of a fresh run and at every segment end, and `SnapKind.Midpoint` for straight segments (`s.K == 0`). Curves are flattened and get no midpoint. Near-circular sub-paths get a `Center` plus a `Quadrant` at each segment start, and each visible caption gets a `TextAnchor`.

The enums are being revised. `VnEnc`'s "no legacy encoding" value becomes `None`, and `SnapKind` moves to `End`, `Mid` and `Quad`. `Text`, `Insert` and `TextAnchor` fold into a single `Node`, as the proxy-text and GD&T table code are also switching to `Node`. The old names here are probably no longer valid. So this file needs only renames, not new logic.

I map each old name to its direct replacement rather than keeping aliases in the enums. Aliases would leave two spellings for one snap kind, and the point of the rework is one vocabulary. `Plain` to `None` is a straight rename: the condition still means "skip conversion when the style has no legacy encoding". Whether an encoding is detected and how the text is converted do not change. `Center` keeps its name.

Caption anchors becoming `Node` is a real behaviour change, not just a rename. Anything that filters, toggles or draws markers per snap kind will now treat PDF captions like other node points. I still need to check the object-snap settings and marker drawing to confirm that a `Node` toggle exists and covers these points as intended. I should also search the rest of the project for leftover uses of the old names, since other partial files of `CadScene` and any settings persistence may store kinds by name or value.

A test should load a small vector underlay and check several things. A straight segment should give `End` at both ends and `Mid` at its middle. A curve should give no midpoint. A four-arc circle should give one `Center` and four `Quad` points. A caption on a visible layer should give a `Node`, and one on a layer in `off` should give nothing. For the SHX path, a style with a legacy Vietnamese encoding whose SHX font cannot render the text should end up with Unicode text and updated bounds. A style whose encoding is `None` should keep its text unchanged.